Clearing the filters on the purchase order GRNI analysis list should reset the order-from date to the configured Sage from-date. The reference to that config field is unqualified and may bind to the wrong `Config` or fail to build. It should reliably point at the config silo's field.

The clear routine resets the currency filter. It then sets `OrderFromDateFilterDatePicker.Value` from the first row of `RENNONOR.DataLayer.Config.Get(Nothing).Data`, read through `GeneralHelpers.SafeRows` with the column `Config.Fields.SAGEFROMDATE`. The bare `Config` is the weak point. This namespace can also see `RENNONOR.DataLayer.Config`, so the name is probably ambiguous or resolves to a type that has no `Fields`. I will qualify it fully as `QUAVIRA.Common.DAL.Silos.Config.Fields.SAGEFROMDATE`. That matches the explicit qualification used across the other screens in this sweep. A file-level Imports alias would touch every other `Config` use in the file, so it is riskier.

Nothing else in the line changes. `SafeRows` plus `?.Field(Of DateTime?)` still clears the date when the row is missing, and the refresh flag stays off. A test should check two things: clearing restores the configured date, and clearing with an empty config table leaves the date empty. The file should also be checked for other unqualified `Config` uses.